Stack profile sub calculators that have no image still get a marker position of 0, as if they had an image. The marker index should fall back to 0 only when an image is actually present. Separately, errors caught in CalculationStackProfile are written to the tracer but never emitted.

When I gather marker positions, each sub calculator's viewer index is read into tmpMarkerImageIndex. The fallback to 0 is guarded by sub.CurrentImageIndex >= 0. CurrentImageIndex is compared against InvalidIndex, so it is probably unsigned, and then that guard is always true. A sub calculator with no image and no viewer index therefore gets position 0 instead of InvalidIndex. The computed enabled flag still comes out false in that case. But the next step, where a successful axis lookup enables the marker whatever the index, could probably still show a marker at 0 for a calculator that has no image. Testing against InvalidIndex states the intent in the comment directly. A cast or a signed check would keep the type confusion, so I prefer the InvalidIndex test.

In the catch of CalculationStackProfile, the DebugTracer gets the exception text and a message, but Trace() is never called. Other handlers call dt.Trace() after writing, so this output is probably never emitted, and I add that call. A test should show a stack whose sub calculator has no image and check that no marker is placed or enabled for it.